The updater always downloads from one fixed update address baked into the code, so a host application cannot point it at a different server without editing the class. Callers should be able to choose the server. They also need to be told when an update run begins.

Today UpdateApplication builds its download URI from a hard-coded base string, followed by m_sAppName and the ARCHIVE name. That base is fixed at compile time, so a host application cannot redirect the updater to a mirror or a test server. The class is entirely static. The simplest fit is a public static string that holds the base and defaults to the current value, so existing callers keep the same behaviour. UpdateApplication then concatenates that string instead of the literal. A constructor argument does not fit a static class. A private const like ARCHIVE would not solve anything. The caller must set the value before starting. The code does not add a trailing slash, so the value has to end with one.

Separately, callers get no signal when an update run begins. After both WebClient handlers are wired, I raise EventStart with a null-conditional invoke just before UpdateApplication, so it is safe when nobody subscribes. EventStart is probably declared elsewhere in this class, which needs a check. A test should confirm that the request URI follows an assigned Server value and that EventStart fires exactly once per start, before the download is requested.